The Ifc2x3 and Ifc4 wrappers for IfcAssemblyPlaceEnum have no field of their own to hold the enum constant they wrap. Their clone and accessor logic needs that value. Each wrapper should store its constant so that copies and reads behave correctly.

The nested classes Ifc2x3 and Ifc4 each extend ENUM and implement IfcAssemblyPlaceEnum. The comment in the Ifc2x3 class says its copy method returns a new wrapper holding the same constant, shares the value because enum constants are single shared instances, and keeps a null value as null. That logic depends on each wrapper having a place to keep the wrapped IfcAssemblyPlaceEnum_internal constant, and at the moment neither class declares one. Whatever reads or copies the value therefore has no field to work with.

I plan to declare a protected IfcAssemblyPlaceEnum_internal field named value in both classes. I'm not putting a single field on a shared base, because the two schema versions are separate classes with separate interface lists, and protected keeps the field open to partial or derived code. I still need to check that the other partial parts of these classes, and the sibling enum wrappers, refer to the field by this exact name and type. A test should clone each wrapper and check two things. First, the copy holds the identical constant instance. Second, a wrapper whose value is null still yields null after cloning.